Shotgun weapons do not work in the lobby fight. The lobby has a bullet only for ordinary guns. A hero or mercenary holding a shotgun (gun 10, for example) has no shotgun round to fire. A shotgun should fire a spread of three pellets that fly right together. They should split the weapon's damage between them, so gun 10's 28 damage shows up as hits of about 9. Ordinary guns, special shots and the support robots should keep behaving as they do now. Today this weapon type is simply broken in the lobby.

Right now the lobby builder creates one "Bullet" prefab through Shot. Shot calls Prefab(name, bim, typeof(Rigidbody2D)) and adds a 0.2 by 0.2 BoxCollider2D. That bullet gets Speed 1000 and the first hit effect, and becomes the only entry in obs.OB_Bullet. Weapons pick their bullet by W_BULLET_INDEX. Index 0 works, but index 1 (the shotgun) has no entry. A shotgun probably falls off the end of OB_Bullet and fires nothing. The special shots, Bullet_Sp_1 to 3, go through the same Shot helper.

The fix is a second entry in OB_Bullet: a "Bullet_Shotgun" prefab carrying a Bim_Shotgun component. Under it go three pellet children, Pellet_0 to Pellet_2, listed in its Bim_ob array. They sit at local y offsets of 0.2 × (p − 1), which is −0.2, 0 and 0.2, so they leave as a vertical spread. Each pellet is a bullet in its own right: a Bim_Trigger with a Rigidbody2D and a collider, Speed 1000 and the same hit effect. That way each pellet flies and hits on its own. Splitting the shot's damage across the pellets is Bim_Shotgun's job. I still need to check that it divides the damage and hands it on to the pellets' triggers.

The pellets are children, not top-level prefabs, so Shot can no longer create the object by name. I'll change it to take an existing GameObject and add the bim type, the Rigidbody2D and the collider to it. Callers then make the object themselves: Prefab("Bullet"), Prefab("Bullet_Sp_" + k), or a pellet made with Make under the shotgun root. I could have added a second helper just for pellets, but then the rigidbody and collider setup would live in two places. Plain bullets and pellets need identical Bim_Trigger settings, so I'll loop over the pellets with the plain bullet prepended. Prepend needs System.Linq. The shotgun root gets no Rigidbody2D or collider of its own; only the pellets do.

One knock-on effect concerns the support robots. Parts_Tower currently gets obs.OB_Bullet itself as Ob_Bim_All. With a second entry in that array, a robot might start firing shotgun shells, depending on how it indexes Ob_Bim_All. That needs a look, but the robots should not change either way. I'll give them a fresh one-element array holding only the plain bullet.

The special-shot loop keeps its behaviour: same names, same Speed, and SP_TYPE still set to 4 + k. Only the way the object reaches Shot changes. The header comment at the bullets should record what index 0 and index 1 mean, and that the three pellets share the shot's damage.

For the test, I'll save a game where mercenary 0 is unlocked and active, with gun 10 in the inventory. The test equips and locks that gun, waits a couple of seconds, checks that Friend_Ob_0 shows Gun_10, and asserts that a damage number of 9 appears. That pins down both that the shotgun fires at all and that its 28 damage is split three ways and not dealt in full by each pellet. The existing assertions on the hero's Gun 5 should still hold, now checked against gun 10 for the mercenary. Other fight tests that depend on timing may shift a little if a shotgun gets involved, so I'll rerun them and adjust waits where needed.